Several test classes each carry their own private copy of the same "returning player" setup. Each copy starts the game, marks the tutorial done at level 1, optionally writes some saved keys, saves, restarts from that prefs file, runs the engine briefly and returns the PeliController. The copies are near-identical but named and shaped differently, and one test in MenuTests inlines the steps by hand. I want one shared, public way to get a returning player, with optional saved keys, that every test class uses. Tests that need the prefs file path should still be able to get it.

Right now TaskTests has a static Palaava(out string prefs) that returns the prefs path through an out parameter. MenuTests and ProgressTests each have a Palaava that takes params tuples of key and value. ServicesTests has a Peli() with no arguments. The body is the same in all of them. It calls Game.Start(), sets "Tutorial" to 50 and "Level" to 1, writes any given keys, and calls PlayerPrefs.Save(). Then it calls Game.Start(prefs, true), runs Engine.Run(1.5f) and returns Game.Get<PeliController>("PeliController"). MenuTests' PauseSavesCloudSaveNeedsSignInAndResetStartsANewGame also spells out these steps inline because it needs the prefs string. Every copy is another place to change if the meaning of "returning player" ever shifts, for example a different tutorial value or a longer settle time.

The natural home is the static Game helper class, which already owns Start and Get. I'll add a public Returning(params (string key, int value)[] saved) there that runs the same sequence in the same order. Saved keys are written after Tutorial and Level, as the params variants do now. So a caller that passes ("Level", 44), like ProgressTests' UltimateDonation test, still overrides the default level. That ordering has to hold, or the override breaks.

The awkward part is the out-parameter variant. I could add an overload with an out string, but that brings back the split signatures I'm trying to remove. The inline test and TasksAreSavedAndLoaded are the only callers that need the path. They can read PlayerPrefs.FilePath right after the call, and I'll say so in the summary comment. This is probably the same file Returning passed to the second Start, but I should check that Start(prefsFile, true) actually leaves PlayerPrefs.FilePath pointing at that file before I depend on it. If it does not, those two tests would reload from the wrong place.

The calls with no arguments map to Returning() directly. The params form covers the callers that use tuples, because the tuple element names change from avain/arvo to key/value and positional tuple literals don't care about names. Each helper's comment that explained why a returning player is used, such as the dialog-blocking note in ServicesTests, goes away with its helper. The DailyTaskIsRenewedOnNewDay inline comment stays on the call site.

No new behaviour needs a test here. The existing tests across the four classes are the check, and they should pass unchanged. The two that read PlayerPrefs.FilePath are the real proof that the path is still right: TasksAreSavedAndLoaded reloads tasks from it, and the pause/reset test reuses it for its restart. The UltimateDonation test's Level override shows the key ordering was kept. I'll also search for any other test class with its own copy of this setup that should move over too.